Pressing and releasing a key in the game tests is spelled out by hand every time: hold the key, run a frame, let go, run a frame. The same four lines appear across the race, network and options tests and inside the script runner's "key" command. I want one shared way to tap a key, so the tests read more clearly and every tap uses the same frame timing.

Right now each test that taps a key calls Program.Segura with true, then Jogo.Quadros(1), then Segura with false, then Quadros(1). The "key" case in Program's script parser does the same thing inline. These copies can drift apart, and the reset check in CorridaTestes already has, in a small way: it releases "R" and then waits two frames instead of one. I'll put a public static helper in Program next to Segura that holds for a frame and releases for a frame. The script "key" command and the taps in CorridaTestes, RedeTestes and OpcoesTestes will all call it. A test-only extension would not work, because the script runner needs the helper as well. Keeping it in Program gives the scripted and the in-code taps the same definition.

The "R" case needs care. The overturn assertion must see the same total frame count as before, so after the helper returns I run one more frame. A comment will say the car turns over on the step after the release, so nobody trims that frame later. The map cycling ("M") and free-camera ("W", "RightArrow") asserts, the Escape disconnect and the Return confirmation keep their frame counts exactly. Their existing assertions should keep passing with no change to their ranges.